Several selection helpers on LogicExtensions have names that say nothing about what they do. Call sites like the lock/unlock menu enabling and the layer switch before selecting objects are hard to read and review. The helpers should have descriptive names at every call site, so the intent of each check is clear from the code. Behaviour must not change.

In this file the LockObjects command is enabled when the first item is checked and YgYS(selection, true) is false. UnlockObjects works the same way with lgY5. When objects are selected, the editor first switches, through jGXQ, to the layer from zgYm and the diagram from AgYU. From these call sites, and from the comments on the delete paths elsewhere, YgYS probably means "all locked" and lgY5 "none locked". zgYm and AgYU probably give the selection's common layer and diagram. I'll rename them to AllLocked, NoneLocked, CommonLayer and CommonDiagram. I'm renaming rather than adding wrappers, so the opaque names don't stay around as a second way to call the same thing.

This is a pure rename. Arguments stay as they are, including the true passed here against the false used in the delete paths. Conditions and their order stay the same. The definitions in LogicExtensions have to change too. So does every other caller: the editor's layer and page-view logic, the delete and locked-item filtering, and the selection handlers. I'll do the parallel renames on DiagramObjectExtensions in the same pass. A test should confirm that lock and unlock enabling still matches the selection's lock state, and that selecting objects still switches to their layer first.